When a user whose system culture uses a comma as the decimal separator (for example German) enters "0.5" in the Risk input box, the value is misread. A dot should always be treated as the decimal point, so that the terminal receives INR0.50.

OnInputRisk currently parses the input box reply with a bare float.TryParse, which follows the current culture. Under de-DE the dot is a group separator, so "0.5" is probably read as 5 instead of 0.5. The outgoing command is already formatted with the invariant culture, so only the parsing side depends on locale. To fix it, I try an invariant parse with NumberStyles.Float first, then fall back to the culture-aware parse. That keeps "0,5" working for comma users while a dot always means a decimal point. I considered forcing only invariant parsing, but that would break people who type with their own locale's comma.

In the test, I switch CultureInfo.CurrentCulture to de-DE around the click and restore it afterwards. Then I assert that the terminal gets V__LIR followed by INR0.50. The existing "lots" case after it should still behave as before.